The local game server that ships with the app keeps accounts only in memory, so nothing a player does survives a quit. After a restart the device's QQ account is gone, the player is pushed into creating a new role, and bought backgrounds and gold balances vanish. The server should keep its state on the device across starts, the way a real server would. Then a returning player gets their own account, purchases, balance and login-day count back, and tests can check that persistence across a real server restart.

Today the test harness starts the server once in its constructor, and Restart only calls App.Start again, so the same in-memory server object stays alive. That hides the real behaviour. When the example quits and starts again, its server starts fresh too. To make the tests model that faithfully, Restart needs to stop the server and start a new one. That only gives meaningful results once the server saves and reloads its state from a file. So Server.Start gets a state file path, which I place in the persistent data folder: the harness's temporary Dir in tests, and Application.persistentDataPath in App. Because Restart replaces the instance, Server can no longer be readonly, and the port picked in the constructor has to be kept in a field so the new server listens where StartConfig's LoginIp already points.

On restart I don't pass forceUpdate or newVersion again. Those flags describe the first launch's scenario, and passing them probably shouldn't repeat an update flow on the second start. I only restart the server when one was created, because the harness can run with server set to false. The tests should pin down a few things. After a quick login at the next start, there is a single account, its QZone type and authorize id come back, the login days become 2 when Today is moved a day ahead, and no role creation is offered. A bought background, its ownership and the gold balance should also survive a restart. Server's stop and load logic still needs writing elsewhere.